FormMiniMulti lights its digital input buttons from the wrong register. A module with firmware 4 shows input 3 as active even though nothing is on, so operators see false input states. The inputs should come from the module's real input register (12), and unused analog outputs should read "0.00".

Today the window's Read lights the digital input buttons from the bits of register 1. The existing test only passes because of that: "5:0102:0004" puts firmware 4 in register 1, bit 2 is set, and BtDI3 turns LightGreen. Register 1 holds the firmware, not the inputs, so any firmware value with low bits set shows phantom inputs. I want Read to take the input bits from register 12 instead. Masking or ignoring the firmware bits would only hide the symptom, and it would still never show the real inputs. I will also check that the analog output combo is filled from its own data, not from a neighbouring register.

I'll reshape the test rather than add a new one. It keeps firmware 0x0004 in register 1 and sets register 12 to 0x0001. It then asserts that BtDI1 is LightGreen, which pins bit 0 to input 1, and that BtDI3 is not, which proves register 1 no longer leaks in. It also asserts that CbAO1 reads "0.00" when its register is left unset. The address-writing part of the test stays as it is. Other module windows probably share this Read pattern, so I should look at them for the same mistake.